In the element accessors that fetch an object through getElement() and check its RTTI before casting, the local pointer is called `obj`. That name says nothing about what the pointer holds. It should be named for the element it is, the same way in every such accessor, so these casts are easier to read and review.

In getTilePattern, the result of getElement() is cast to AObject* and kept in a local named `obj`. The method checks that it is not null and that isKindOf(TilePatternType.GetClassRTTI()) is nonzero. Only then does it cast to TilePatternType* and return its getTilePattern(); in every other case it returns null. The getControlElem, getDividedSurface and getSweepHostAttr accessors follow the same pattern with the same vague name. The name hides the fact that the pointer is the element the wrapper stands for, and that the cast depends on that element's runtime type.

I'm renaming the local to `element` in each of these accessors and leaving everything else alone. A wider refactor, such as a shared generic helper for the check-and-cast, would change how these methods behave and is out of scope. The null check, the RTTI test, the cast targets and the null fallback must stay exactly as they are. The existing comments explaining why callers must check for null still apply. Other files with the same pattern probably need the same rename, so I'll search for them. No new test is needed; the current tests should still pass, and a build would show whether any stale `obj` reference is left.